This form's code has accumulated clutter that makes it hard to read and produces compiler warnings. Several variables are declared and never used, readers and commands are set to null only to be reassigned on the next line, connections are created twice before being opened, locals are set to null just before going out of scope, and strings are converted to strings again. Please tidy this up so that only meaningful code remains and the warnings go away. The form's behaviour must not change: calculation results, document numbering, item lookup and line deletion should work exactly as they do now.

The form mixes real work with leftovers. In the method that totals a calculation, a MySqlCommand and a null MySqlDataReader are declared up front, then the command is replaced with one built from the query string and the reader is assigned from ExecuteReader. In the numbering branch, where bk is empty, a MySqlConnection is constructed and then immediately replaced by a second one built from the same variable.connStr. The deletion handler does the same with MyConn1. None of these first objects is opened, so nothing leaks, but the code reads as if something important happens twice.

There are also locals that nothing reads: rucne, noviPDV in two places, maloprodajnaCena, procenatZaMp, two copies of barkod taken from boxBarCode, ff from the same box, and vrednost_, which the existing comment already says is not used further in its method. I want to confirm each of these is truly unread before removing it, especially barkod versus the separately named barKod that the lookup actually passes as the @id parameter; those must not be confused. Likewise myQuery is set to an empty string in the "article not found" branch, and I need to check that nothing after that point reads myQuery before I drop the assignment.

The approach is purely local: declare each reader and command at the point it gets its real value, construct each connection once, drop the assignments of null to myCon, MyConn1, Cmd2 and RdrK2, and fold the DialogResult declaration into the MessageBox.Show call. Where id is already a string read from RdrK2["idArtikla"].ToString(), the extra ToString() calls on id for proracunajZalihu, trenutnaKolicina and make_log go away. I am deliberately not restructuring anything else here, not adding using blocks or changing how the exceptions are caught, because that would alter behaviour in ways this tidy-up is not meant to.

The edge cases are about exceptions, since much of this code sits inside try blocks whose catch clauses silently abandon work. Removing a statement could change behaviour only if that statement could throw. The Math.Round on doubles for vrednost_ cannot. Reading boxBarCode.Text and calling Trim should not throw for a normal text box, so dropping barkod and ff is harmless; the SelectedCells[10] read that the comment warns about stays in place, so the lookup still bails out the same way when nothing is selected. Reassigning RdrK2 and Cmd2 without the intermediate null is equivalent, since the old readers are closed where they were closed before.

Nothing outside the file needs to change; every removed name is a local. After editing I will rebuild and check that the unused-variable and unused-assignment warnings for this file are gone and that no new ones appear, particularly that no variable is now used before assignment because its earlier null initialisation disappeared.

A check should pin down that behaviour is unchanged: opening a calculation still yields the same fakturnaVrednost and ukupnoFak totals, a new document still receives the number after the highest kalkulacije id, an unknown barcode still triggers the same prompt and a known one still fills the fields, and deleting a line still refuses when stock would go negative, otherwise deletes, recalculates totals and updates the uplate record.